When a player's saved active story belongs to an anthology that the downloaded content no longer contains, starting the game should not try to resume that story. The story should be dropped from the account's active slot and the lobby shown, so players aren't stuck on content that no longer exists.

At startup, a saved active slot leads to one of several entry actions: autoLoadStory, openActiveStory or loadIntoStory. Each seems to have its own path, and probably only some of them check that the story's anthology still exists in the content. I plan to make autoLoadStory and openActiveStory aliases of loadIntoStory and leave storyTransition as it is. That way every resume goes through one path, and that path can check that the anthology, story and chapter asset packs exist, without copying the same check into each branch. The fixture chapter also needs an assetPacks entry, because that path probably reads chapter asset packs now and the fixture lacks them.

The test goes in the existing restart scenario. I remove anthology index 1 from the abhp pack and assert that ActiveSlot is 10 beforehand, since that anthology lists story 10. I set LastSaveCounter to 1 and save progress so the slot survives the restart. After LobbyScene.Restart, ActiveSlot must be -1, which shows the story was dropped and the lobby shown.